Under Mono, the literacy and numeracy mark screen fails when it computes results: reading the literacy maximum mark from the first grid row does not find its column. Both full and single-row computation should read that value and work, as on Windows.

Both goComputeAll and goComputeRow read the maximum marks from row 0 of the grid by column name. The numeracy lookup uses "NumeracyMark", but the literacy lookup uses "literacyMark" with a lowercase first letter. The grid's column is probably named "LiteracyMark". On .NET the name lookup in a DataGridView column collection forgives case, so the mismatch never showed. Under Mono it probably does not, so the lookup fails before any computation starts. I still need to check the column's declared Name wherever this grid is built.

I could make the lookup ignore case or use the column index instead. Matching the declared name is simpler and keeps the code in the same style as the numeracy lookup. I should also search the project for other grid lookups whose case differs from the column's name. A test should open this screen as frmMain opens it, with test data, and run both compute paths. It should check that the maxima are read and no error dialog appears.